The prescription-type switch in the RCD displays' common code still uses the old, long member names of `PrescriptionType` (for example `PrescriptionTypeApplicationRateMass`). It needs to follow the enum's current naming so the displays build again. Each type must keep its existing units and variable representation.

Right now this switch takes the prescription type and sets `sourceUOM`, `targetUOM` and `variableRepresentation`. Mass application maps to lb1ac-1 and vrAppRateMassControl, and volume application maps to gal1ac-1 and vrAppRateVolumeControl. Seeding by mass maps to lb1ac-1 and vrSeedRateMassControl, and seeding by seed count maps to seeds1ac-1 and vrSeedRateSeedsControl. The `PrescriptionType` members are probably now `ApplicationByMass`, `ApplicationByVolume`, `SeedingByMass` and `SeedingByRate`, so the old case labels no longer match. The RxConverter switch moves to these same four names, replacing `PlantSpacing`, `PopulationDensity`, `Tillage` and `MiscellaneousProduct` when it picks representations by index. That keeps both places on one vocabulary.

I could keep the old names as obsolete aliases on the enum. That would leave two spellings for the same value, though, so I'd rather rename the case labels directly. Nothing else in the case bodies changes. The unit strings and representation names stay exactly as they are, and only the label each case matches on moves. A test should feed each of the four types in and check the resulting UOM pair and representation name. That would catch a swap, such as seeding-by-rate picking up the mass units.